Saving VPOS settings gives the user no sign when the POS server rejects the save. The settings form closes as if all went well, and the local alarm service is updated with values the server never stored. A rejected save should be reported to the user. In that case the alarm service should keep its current settings.

Right now VPOSSaveSettingsData connects the socket, sends the request and calls IsVPOSParserResultOK(pars), but it throws the result away and returns void. VPOSSaveAllSettings therefore can't know the outcome either. The form only checks IsDirty, then always calls LocalServices.VPOSAlarms.UpdateSettings. The failure information already exists and is being dropped. I could throw an exception from the helper instead, but IsVPOSParserResultOK already gives back a yes/no answer. The simplest fix is to return that bool through VPOSSaveSettingsData and VPOSSaveAllSettings.

Other callers of either method still need a look. A C# void-to-bool change compiles cleanly where the result is ignored, so they will keep working but stay blind to failures. In frmVPOSSettings, a false result shows a message box using IDS_VPOS_SAVE_SETTINGS_FAILED and returns before UpdateSettings runs. That string probably needs adding to the language resources. A test should cover three cases. A server rejection returns false and leaves the alarm service unchanged. An accepted save returns true and updates it. A non-dirty save sends nothing.